The cutscene test suite has no coverage for the air balloon sequence. That sequence has the player untie the balloon from its rope, board it, fly it with horizontal input and the jump key, and hand control over when a trigger fires. An arrow then pops the balloon, and after a delay the scene reloads. Because nothing exercises it, regressions in tying, boarding, flight physics, the hand-off trigger, or the death and reload timing go unnoticed. I want one end-to-end test that drives the whole sequence in build 8. It should check each stage's visible outcome, and it should confirm the scene reloads exactly once, at the right time.

The test class already covers earlier cutscenes with the same helpers: InBuild, Trigger, Child, Make, Add, Clip, Faded, PlayerBody, Run and Tap. The last one checks a lift ending at -106 and no simulation errors. The balloon sequence (RopeBalloon plus AirBalloonControls) has no test. I'll add one that builds the minimal object graph by hand. That means a rope trigger with a RopeIcon and an "untied" clip, and a balloon trigger with a Rigidbody2D, an AudioSource, a UseIcon and the "Balloon" tag. It also needs a kinematic "Head" tagged "BalloonHead", a basket with a "death" clip, an inactive Fire particle object, a Pop audio source, and a kinematic player body.

The first stage is untying. After half a second the balloon must still sit at x = 0. Pressing E near the rope should switch the rope clip to "untied", start the faded flight song, and clear ab.tied. Another half second should show the balloon drifting to positive x. I'm not asserting an exact drift; I only rely on it being positive.

Next is boarding. I move the player onto the balloon, give it 0.2s for trigger overlap, then tap E. Afterwards the player should be parented to the balloon, the fire active, and PlayerBehaviour.canPlyMove false. For flight I hold Horizontal at 1 and Space for one second with moveSpeed set to 100. I'll bound the displacement with ranges, roughly 1.9–2.05 horizontally and 2.85–3.05 vertically, and not with exact values, because fixed-step integration won't land on round numbers. The tilt should read 350 degrees of z rotation, which I compare to zero decimal places. When input is released, the velocity should settle to (0.5, 0) after half a second. Those expected magnitudes are my reading of AirBalloonControls, so I need to confirm them against its constants before trusting the ranges.

Control hand-off comes next. I spawn a trigger named "ActivateOnTriggerEnableControls" with ActivateOnTrigger at the balloon's position. The name probably matters to the behaviour, so it must match exactly. Half a second later the velocity should be (0, -0.5), which means the balloon has switched to descending.

The death path is the part most likely to regress silently. I'll count SceneManager.sceneLoaded events with a local handler, register it before the arrow, and remove it afterwards so it doesn't leak into other tests. An ArrowCollision trigger at the head's position should start the basket's "death" clip, unparent the head, and play the pop sound, all within 0.5s. The timing edge case matters here. After a further 1.3s no load may have happened yet, and after one more second exactly one load should have occurred, with the active build index still 8. This pins the reload delay to a window between about 1.8s and 2.8s after the hit, and rules out both a premature reload and a double reload. If the real delay in AirBalloonControls falls outside that window, I'll adjust the split of Run calls.

No production code changes. The helpers already support adding components by type. Clip is generic over GAFBakedMovieClip, and Faded presumably yields an AudioSource, since the test reads tie.flightSong.isPlaying. PlayerBehaviour.dead is static, so I reset it to false first in case earlier tests left it set. I should also check that the input stub's SetAxis and PressKey persist across Run calls the way I assume, and release them before the end so later tests start clean.